Stopping a Screen or WebcamScreen recording can hang the app for good. The stop call waits for the voice-over merge to finish, but if the merge fails to start, if swapping in the merged file fails, or if the progress report ends without reaching 100, the wait never ends. On one failure path, recording completion is never reported to listeners at all. Pause and Resume also pick up a new output file name, so failure cleanup deletes the wrong file. Stop should always return, listeners should always hear about a failed recording, and cleanup should target the ongoing recording's file.

The voice-over method ends in an empty busy loop, `while (voiceOverInProgress)`. Only one place clears the flag: the progress callback, after it sees "100", runs `File.Replace` to swap the `_out.mp4` file over the original and deletes the wav. The calling thread is the one handling stop for Screen or WebcamScreen, so whenever that flag stays true, stop never returns.

I count several ways the flag can stay set. When the start call returns a non-zero `errorCode`, the code logs "Media voice-over start failed" and leaves the flag alone. If `File.Replace` or `File.Delete` throws inside the callback, the assignment after them is skipped. If `CL_MediaProcessGetVoiceOverPercentage` returns, or throws, without the callback ever reporting "100", nothing clears the flag either. There is also a subtler problem. The loop body is empty and the flag is written from the callback, probably on another thread. Without a barrier the JIT may hoist the read and spin on a stale value. My fix clears the flag on the non-zero error path. It wraps the replace and delete in a try/catch that logs "Media voice-over file replace failed" with the exception and still lets the flag be cleared. It puts the callback registration and percentage call in a try/finally that always clears the flag. It also adds `Thread.MemoryBarrier()` inside the loop.

I considered replacing the spin with a `ManualResetEvent` or marking the field volatile. A wait handle would be cleaner and would not burn a core. But it changes the method's shape and needs disposal across every exit path. I don't want to touch the field declaration's other users without looking at them first, so the barrier keeps the fix local. The catch logs and moves on rather than rethrowing. Rethrowing from the native callback would be worse, and the original file is still there if the replace fails. The finally deliberately clears the flag even when the percentage call throws, because the goal is that stop always returns. I assume the percentage call blocks and drives the callback, so the callback's own clearing runs before the finally. I still need to confirm that with the P/Invoke layer.

Further down, in the recording-stop handling, one branch raises `RecordingCompleted` with an exception message when a key is available. The sibling condition raises nothing, so subscribers waiting for completion would wait forever. I add an else branch that raises `RecordingCompletedEventArgs(false)` when the event has listeners, using the constructor without a message.

In Pause and Resume, `_currentRecordedMediaFileName` is reassigned from `_mediaPlayerClient.GetMediaOutputFilename(mediaType)`. The existing comment says the failure cleanup then deletes the file under that new name. That is wrong: the recording in progress is still writing to the old name, so cleanup misses the real file and may target one that doesn't exist. I drop the reassignment in both methods and rewrite the comment in Pause. The reset of `_currentScreenVideoMediaFileName` and the log line stay as they are. I should check whether anything else relied on Pause or Resume producing a fresh name, such as the client keeping per-segment files.

Tests should cover each case. A non-zero start error must let the method return. A throwing `File.Replace` must be logged and still let the method return. A percentage call that returns without ever reporting "100" must not hang. The new completion branch must raise `RecordingCompleted` with a false result. After Pause or Resume, `CurrentRecordedMediaFileName` must be unchanged, so failure cleanup targets the ongoing recording's file. A timeout around the voice-over call is the natural way to detect a hang.